The trade API client no longer builds against the rest of the provider. The event it raises on connection or login errors is declared with a handler type that no longer matches the error-args type callers subscribe with. The unqualified `Encoding` references no longer resolve cleanly. The receive path calls members that the response buffer and the decoded byte segment no longer expose in that form. I want the client to compile against the current types. Logon, sending, receiving and error reporting should behave exactly as they do now.

`ErrorRaised` is declared with a bare `ErrorEventHandler`. Because the file uses `StreamReader`, `System.IO` is probably imported, so that name likely binds to the framework delegate rather than one carrying the project's `ErrorArgs` event args. I'll qualify it as `ErrorArgs.ErrorEventHandler` so subscribers get the args type they expect. The plain `Encoding.Default` in the HTTP logon read and in the socket send likely clashes with some other `Encoding` now in scope. I'll spell out `System.Text.Encoding` at those sites rather than reshuffle usings or add an alias, which keeps the fix local. Both sides stay on `Default`, so what we send and what we read remain consistent.

The receive path after logon appends each read into `m_response` and decodes whatever the buffer holds. If the decoded segment is non-empty, it skips that many bytes and appends the text to `m_request`. The logic is fine; only the member shapes are wrong. The buffer takes `Write(buffer, bytesRead)`, and `Data` and `Length` are properties, not methods, on both the buffer and the `ByteSegment`. I'll change only those call forms and leave the comparison (`> 0`) and the skip count exactly as they are.

The edge case that matters is a frame split across reads. The first read should decode to length zero and leave its bytes buffered; the next read completes the frame. A test should pin that down, along with a single full frame and two frames arriving in one read. It should also check that an `ErrorRaised` handler receives the project's error args on a send failure. Other call sites of these buffer members may still need a look.